Some of the scientist's shop lectures misbehave. The crash-and-destroy lecture is gated on a different counter from the one it increments, so it can fire at the wrong time. Several dialogue lines are keyed to stage numbers that seem out of sequence, so they never play. Every lecture should trigger once, in order, with all its lines spoken.

In the lecture-selection chain, the CrashDestroy branch checks whether lectures[26] is 0 but then increments lectures[27]. The next branch checks whether lectures[27] is 1. So the gate and the counter disagree. If lectures[26] stays 0, CrashDestroy is picked again and again. If something else sets lectures[26], CrashDestroy may be skipped while lectures[27] is still 0. The gate should read the same index it bumps, lectures[27]. I'll keep 27 rather than switching both to 26, because the following branch already relies on lectures[27] going from 0 to 1. I still need to check what, if anything, uses lectures[26].

In the Talk switches, the "thing of legend" line sits on case 6 right after case 3. The HighFiveSteady lines sit on cases 7 and 8. These probably lie beyond or between the stages lectureStage actually reaches, so the lines are silent. I'll renumber them to 4, and to 6 and 7. Before doing so I'll confirm how far lectureStage advances for each lecture type and that no other case already uses those numbers. A test should run each lecture start to finish and assert every line is spoken once, in order, and that CrashDestroy triggers exactly once.